The parameter of DeserializeFromBase64String is named hexData even though the method takes Base64 text, not hex. Its doc comment and an inline comment repeat the mismatch. Callers reading the signature or IntelliSense are misled about the expected format. The name should say what the method actually accepts.

Right now DeserializeFromBase64String takes a string called hexData, runs it through Convert.FromBase64String and passes the bytes to Deserialize. The behavior is correct; only the naming is wrong. The param doc already says "encoded as a base64 string", and the inline comment has to warn that "despite the parameter name the text is Base64, not hex". A comment explaining away a bad name means the name itself should change. I'll rename the parameter to base64Data, update the param tag to match, and cut the comment down to the useful part: invalid Base64 throws FormatException.

Behavior stays the same, including that FormatException. Renaming a public parameter is not a binary break. It does break any caller that passes the argument by name (hexData: ...). I need to search the project for named-argument uses and fix them. A similar misleading local name in the config loader, fileStream for an XmlReader, gets the same kind of cleanup. No new test is needed beyond the existing round-trip and FormatException cases continuing to pass.